The C# binding for the jmDNS implementation's nested `JmDNSImpl.ServiceTypeEntry` type is incomplete. Managed code cannot call the Java `add(String)` method on a service type entry. The class also does not expose `entrySet()`, even though it sits under a map-style base binding. The gap probably keeps the bindings project from compiling cleanly, and it stops apps from adding subtypes or walking an entry's contents. The wanted outcome is that `ServiceTypeEntry` offers a working `Add(string)` returning the Java boolean and an `EntrySet()` override. Both should dispatch correctly to Java for the class itself and for managed subclasses.

Near the end of `ServiceTypeEntry` there is a native callback that fetches the managed instance and returns `__this.Add (p0)`. That callback is probably the `add(String)` connector, but no managed `Add` with a string parameter exists for it to call, so the Java `add` is unreachable from C#. The class also lacks an `EntrySet` override. Since it probably derives from a bound abstract map, that missing member is likely a compile error or leaves the map surface unusable.

I will follow the pattern the surrounding generated members already use rather than hand-writing something different. `Add(string)` will be a virtual method registered as `add` with signature `(Ljava/lang/String;)Z` and connector `GetAdd_Ljava_lang_String_Handler`. It lazily resolves its method ID and marshals the string with `JNIEnv.NewString`. It calls the method virtually when `GetType () == ThresholdType` and non-virtually through `ThresholdClass` otherwise, so managed subclasses don't recurse into themselves. It deletes the local ref afterwards. `EntrySet()` will be an override returning `ICollection`, registered as `entrySet` with `()Ljava/util/Set;`. It wraps the returned handle as `JavaSet<IMapEntry>` with `TransferLocalRef`. It gets its own `GetEntrySetHandler`/`n_EntrySet` pair so Java can call a managed override, converting back with `JavaSet.ToLocalJniHandle`.

The static fields `id_add_Ljava_lang_String_`, `id_entrySet` and `cb_entrySet` have to be declared in the class. The existing add handler's name still needs a look to confirm it matches the connector string. A null string argument should pass through as a null handle. A test should add a subtype string and check the boolean result. It should call `EntrySet()` on a real entry and read its items. It should also subclass the type in C# and confirm Java's `entrySet()` reaches the override.